The paper-refresh validation still uses the old names for the reconciliation method, the intent state and the strategy outcome. Elsewhere these are now the automatic protected-bracket method, the reconciled state and the refresh-completed outcome. Refresh records need to be checked against the same terms that execution, reconciliation and the combined journal now write. Otherwise valid refreshes get rejected, or combined refreshes skip the intent check they should get.

Today `StrategyPaperRefresh` checks three things that use these terms. It requires a reconciliation whose method is `FinalOwnedSnapshot`. It re-runs `OrderReconciliation.Evaluate` on a copy of the intent whose state is forced to `Armed` and whose reconciliation is cleared. It validates the reconciled intent against the combined contract only when the outcome is `CombinedSubmissionUnresolved`. The rest of the code now uses different terms for these: broker sessions are `Connected`, ledgers are `Ready`, intents move through `Prepared`, `SentAwaitingBroker` and `Uncertain`, and progress is `Activated`, `AttemptClaimed`, `Submitted` or `Skipped`. So this file no longer matches what those writers record. I plan to require `AutomaticProtectedBracketV1` as the method, for both the recorded reconciliation and the re-evaluation. The intent copy gets `Reconciled` as its state, and the combined-batch check will run on `RefreshCompleted` progress.

I am keeping the existing structure and changing only which enum members are referenced. Adding a mapping between old and new terms would spread the confusion rather than fix it. One thing still needs a look: `Evaluate` only accepts `SentAwaitingBroker`, `TransmissionClaimed` or `Uncertain` as selectable states, so it may not accept a `Reconciled` copy. A test should pin this down. It should replay a refresh built by the automatic bracket path and expect `Allowed` to be true. It should also confirm that a different method or a changed ledger generation is rejected, and that `RefreshCompleted` combined progress with a batch still goes through `CombinedPaperContract.ValidateIntent`.